The preset tour and the "just"/"fall" tilt commands only work properly for camera head 1. The tour waits for "90 51 FF", so any other selected head never advances. A completion reply split across two serial reads, or followed by another reply, gets missed or cleared. The tilt commands send their second half to head 1 whatever head is selected. Every head should behave the same.

Today AddContent clears inbs on every reply and sets it only when that single chunk contains the literal "90 51 FF". So head 2 (completion "A0 51 FF") never advances the tour. A marker split across two DataReceived reads is never seen. A later reply such as "90 41 FF" resets the flag before the tour reads it. The "just" and "fall" strings hard-code "81" for their second command. I'll build the marker from the selected head (8 + head, in hex, then "0 51 FF"). I'll keep a short tail of the previous text so a split marker is still found. The flag will be cleared only by the tour, not by every reply. Matching on a concatenation avoids a real packet parser and keeps the existing string-based handling. The tail has to be kept and updated only on the UI thread, like place and inbs. I'll also make rlauto_Click do nothing while a cruise is running, so the two motions don't fight.

Reply in the test helper has to take several chunks and raise DataReceived once per chunk. The tests should pin down several things. "just" on head 2 sends "82 01 04 66 03 FF". The tour on head 2 advances on "A0 51 FF". On head 1, a split "90 51" + "FF" and a trailing "90 41 FF" each still move it to the next preset.